The practice mode countdown layer keeps its "Ends in N" text in a private field named just `s`. That name says nothing about what it holds, and it breaks the `m_` prefix convention its neighbour `m_iLastTime` follows. It should get a clear, convention-following name with no change in behaviour.

PracticeModeLayer builds the countdown string in its constructor from Game1.PreTimer / 1000 plus one. It rebuilds it in Update only when the whole-second value changes, and Draw hands it to SceneRenderer.DrawString. The field holding that string is called `s`, which tells a reader nothing, while `m_iLastTime` beside it uses the member prefix and a type hint. I'll rename it to `m_sCountdown`, following that pattern, and update its constructor assignment, its Update assignment and its Draw use. `endsin` also lacks the prefix, but I'll leave it alone to keep this change narrow.

TimedModeLayer copies the same countdown using ModeTimer and has the same `s` field, so it gets the identical rename to keep the two layers consistent. This is a pure rename, so there are no new edge cases. The red-colour condition and the PreTimer <= 0 branch stay untouched. The compiler catches any reference I miss. A quick manual check should confirm that "Ends in" still shows the same number and still turns red under the same condition as before.